When a new profile has no address saved for its group streamer and a preset is played in multicast mode, the group streamer cannot open. Yet the speaker still receives audio late, as a burst, and pressing the preset's hotkey again does not stop the stream promptly. A group streamer that cannot open should send the speaker nothing at all, and Stop should end its stream at once. This matters because operators rely on a second hotkey press to silence a preset, and stray late audio on speakers is not acceptable.

Today the unicast group stream device's Send walks every enabled end point and calls openSocket on each one before checking NotConnected. The comment says a stream closed by CloseMulticastStream is opened again by the next packet. So end point sockets are opened on the packet path even when the device itself never opened. With no group streamer address, the device fails to open, but the first packets still try to open end point sockets. Each attempt probably waits out the socket time-out. That would explain both symptoms: the packets come out late as a burst, and Stop is stuck behind the blocked send instead of ending the stream.

I want end points opened only as part of opening the device, never from Send. Send should just skip any socket that is NotConnected. OpenConnection is the obvious place for that, since it already runs after base.OpenConnection and returns early when BroadcastEnabled. Instead I am moving the end point opening into a Connect override that runs after base.Connect. There are two reasons. Once the device is open, an end point added while it was opening gets opened too, so every end point is open before the first packet. And I can return when BroadcastEnabled or NotConnected, so a device that cannot open opens none of its end points. The doc comment on Send also has to say that only open end points receive data.

The trade-off is the behaviour the old comment described. A stream closed by CloseMulticastStream no longer comes back on its own with the next packet. I still need to look at the callers of CloseMulticastStream to check that they reconnect the device, or do not expect a silent reopen. The broadcast path through the device's own remote end point should be untouched, since Connect returns early for it.

The test builds a custom MNS with a Barix streamer connected to a simulated speaker. It saves an empty multicast list through a fresh UnicastGroupStreamDevice to mimic a new profile, loads the group settings and adds the device. It then asserts that there is a single multicast end point and that the unicaster is not Connected after startup. Next it plays a tone file under the Multicast routing scheme, waits, and calls Stop. It pins down that the stream state returns to Stopped within one second. After sleeping for the unicaster's SocketTimeOut, to catch any socket opened late on the packet path, it checks that the speaker's RTP packet count is zero. The finally block restores the saved multicast list and deletes the temporary file so other tests are not affected.